The settings upgraders have no way to record that they have already run. Each one should keep its own marker in the file system, injected through the file-system wrapper, so that a given upgrade runs once instead of being repeated on every start. Using the wrapper also keeps this testable.

LegacySettingsUpgrader derives from SettingsUpgrader and overrides OnUpgradeSettings, but as it stands it passes no tag file name and no IFileSystemWrapper to its base. The base class is probably being changed to take both, so that it can check for a per-upgrader tag file and write it once the upgrade finishes. That means each subclass has to give the base its own constant name and forward the wrapper. I keep the name as an internal const, TagFileName, so tests can refer to it, rather than working it out from the type name at runtime. That keeps the file name stable even if the class is renamed.

SettingsModelSettingsUpgrader and LegacyToSettingsModelSettingsUpgrader need the same treatment. Their existing dependencies go in as constructor parameters next to the wrapper. Container registration or direct construction of these upgraders probably needs a look. With a fake wrapper, a test should check that a present tag skips OnUpgradeSettings and that an absent tag leads to the upgrade and a written tag.